Saving the config with a resolution that isn't in the "W x H" form wipes the existing config file and leaves it empty or partial. A bad resolution value should leave the previously saved file exactly as it was, so the service can still load its last good settings.

Today the writer creates the file if it is missing, then opens it with a StreamWriter in overwrite mode, which truncates it. Only after that does it call ResolutionParser on config.Resolution and index re[0] and re[1]. When the string lacks " x ", the parser probably returns fewer than two parts, or throws itself. Either way the failure lands after truncation, so the old config is already gone and nothing new has been written.

The fix is to parse first: call ResolutionParser, build the joined resolution string, and only then touch the file. I could write to a temp file and swap it in, or catch the error and restore the old contents. But parsing is the only step before the writes that can fail on bad input, so moving it ahead is the smallest fix. It also means a missing file is not created when the resolution is bad. The remaining writes for SleepTimer, Sensitivity and SystemType keep their order and use the same Separator. A test should write a known config, then save one with a malformed resolution, and assert that the file's bytes are unchanged. It should also check that "1920 x 1080" still comes out as "19201080".